The hearing-aid finder map has three problems. When a user taps a second hearing aid, the previously selected one keeps its selected icon. When the annotations collection is replaced, old markers stay on the map and the new items never appear. Marker placement can also pick up the wrong options if another add starts before the UI-thread callback runs. The map should always show exactly the current set, with a single selected marker.

The add path builds `_markerOptions` in a field and then calls `_googleMap.AddMarker(_markerOptions)` inside `MainThread.BeginInvokeOnMainThread`. The lambda reads the field when it runs, not when it is queued. If a second annotation is added before the first callback fires, both markers can use the last options. I'll copy the field into a local before queuing. In the marker-click handler, only `currentSelected.HiModel.IsSelected` is set to true and only `e.Marker` gets a new icon. I'll look up the existing selected entry in `_markerMappingList` and set its `IsSelected` to false before marking the new one. I'll refresh its icon in the same UI callback. The early return already skips the case where the tapped marker is the selected one, so previous and current can't be the same entry.

In the `Annotations` setter, the old collection is unsubscribed and the new one subscribed, but no markers change. I'll call `ClearHearingAidAnnotations()` before swapping. Then I'll add each existing item with `AddHearingAidAnnotation` and call `SetMarkerStaticSize()` to match the incremental path. It needs checking that `ClearHearingAidAnnotations` also empties `_markerMappingList` and works when `_googleMap` is not yet ready. Tests should cover: replacing the collection leaves only the new markers; two fast adds give markers with distinct options; and selecting a second marker deselects the first and updates its icon.